The code-behind for the PDF edit view has grown into one long file that mixes two jobs: building the bookmark list rows in code, and handling the view's lifecycle and input (swapping view models, releasing the old document, mirroring the rotate-rendering flag, and the inline bookmark editing keys and taps). That makes the row-building code hard to find and review. I want these concerns in separate parts of the same view class, with no change in behaviour. Editing, selection, document release and rotation must keep working exactly as they do now.

PdfEditView is a partial UserControl. Right now one file holds the constructor, the `_currentViewModel` field, the DataContextChanged handler, the PropertyChanged relay for RotateRendering, the bookmark editor handlers for Enter, Escape and LostFocus, the row tap and double-tap handlers, the static CommitInlineEdit helper, and also CreateBookmarkRow and its helper methods that build the rows. The constructor subscribes DataContextChanged and PdfView.PageWidthChanging, and it sets RotateRendering to true.

The aim is to leave this file with only the code that builds the row UI: CreateBookmarkRow, the button helpers and InlineEditor_Loaded. Everything about state and events moves into another partial declaration of the same class. Because the class is already partial, the handlers CreateBookmarkRow wires up keep resolving after the move, and so do the field and the constructor. I am not renaming anything and not changing any signatures, so call sites stay the same. I prefer this to extracting the handlers into a helper class or an attached behaviour. Those handlers read and write `_currentViewModel` and set the view's own RotateRendering, so a separate object would need a back-reference to the view and would make the change more than a move.

The edge cases that matter here are the ones the moved code already handles, and they have to survive word for word. In DataContextChanged, the old document is detached through DetachDocumentForRelease before it is disposed. The old view model is unsubscribed and RotateRendering is reset to false before the new one is taken up. The new view model's RotateRendering is then copied once. Escape sets IsEditing to false without committing. LostFocus commits again after Enter, so CommitCommand must tolerate being called twice. After a commit, CommitInlineEdit writes row.EditText back into the box. The tap handlers ignore controls whose DataContext is not a BookmarkRowViewModel. I will move these bodies as they are, comments included, so no ordering shifts by accident.

Beyond this file, the new partial file needs its own usings for ComponentModel, Input, Interactivity and Threading, whichever the moved code uses. Some of these may stop being used here and can go if nothing else in this file needs them. Separately, two other view files that build shapes in code now get an alias so that Path means Avalonia.Controls.Shapes.Path. Probably something in the project's imports also brings a Path into scope, which makes the bare name ambiguous. I will check that each file using Shapes.Path builds cleanly after the reorganisation rather than assume the two aliases cover every case.

I also need to confirm that exactly one constructor remains across the partial files. The XAML's InitializeComponent must still be called there, and the PageWidthChanging handler it subscribes has to be defined in one of the partial files. A duplicate or a missing member would show up as a compile error, which is the main risk of this kind of split.

There is no new behaviour to test, so tests should pin down the existing behaviour. Switching DataContext from one PdfEditPageViewModel to another should dispose the first document only after it has been detached. It should also stop RotateRendering updates from the old view model and take the new view model's value. Enter followed by loss of focus should commit once in effect and leave the box showing the committed text. Escape should leave edit mode with the edited text unsaved. A double-tap on a row should start editing.